Several places in the game scripts compute a boolean with a redundant ternary of the form "condition ? true : false". Examples are the stage lock and current-stage flags, the shop button locks, and the first-level flag in level selection. This is noisy and harder to read. The code should assign the comparison directly, and behaviour must not change.

In this file, stf.lv_locked is set from whether _gamedata.get_locked(level_id) is nonzero. stf.current is true when _gamedata.current_level equals level_id and _gamedata.current_stage equals at. Both results then pass through a "? true : false" that does nothing, because in C# a comparison and the && of two comparisons are already bool. Dropping the ternary gives the same value, and since && still short-circuits, evaluation order is unchanged. I keep the comparisons themselves exactly as they are: != 0 for the lock, and == on both the level and the stage.

The same pattern appears elsewhere, so I clean it up at the same time. In shop's Update, each button's locked flag checks whether its _gamedata field is nonzero. In level_selection, the third argument to lf.set is _id==0, in three places. Parenthesised forms like (x != 0) lose their now-pointless parentheses. Nothing functional changes, so I don't expect a new test. A quick look that locked stages, the highlighted current stage and owned shop items still render as before should be enough.